In the UI tests, every "press New" step is written as two lines: first give the button focus, then PerformClick. This is repeated in the master-maintenance, detail and main-screen tests, and it is easy to forget the focus step. Pressing a button in a test should be one step that behaves like a user's click.

Right now MasterSummaryImportTest presses cmdNew by calling frm.cmdNew.Focus() and then frm.cmdNew.PerformClick(), and it does this twice around the Escape key press. DetailTest and MainScreenTest use the same two-line pair. The focus call matters. A real click takes focus off the grid first, so the grid's row validation runs before the New handler does. A bare PerformClick skips that step, and the "press Esc, press New again, still only one new row" checks would then be testing something other than what a user does.

I'll move the pair into one helper in the TestHelper module. It will take a Button, focus it and then perform the click, and its doc comment will say why the focus comes first. Then I'll replace each pair with a single call. The tests behave the same; only the repetition goes away. The existing assertions, such as three rows in dgvKouzaMaster after the second New, should still pass without any changes.